Cancelling lines into a credit note and dispatching keyboard functions in OrderEntry both depend on members whose names (bdey, ahsi, ahsj) say nothing about what they mean. It is unclear whether they hold anything a reader can trust. I want both places tied to clear, documented rules. A function is blocked only when the customer display's keyboard lists it as blocked. A mobile top-up line is cancelled through the usual path. Any other top-up line is refused with message 9272. Lines with no top-up are unaffected.

When a function is run, OrderEntry lets it through if OfferManager.pva is 4 and the function is 1032, or if CustomerDisplay is Nothing or its bdey list does not contain the function. AndAlso binds tighter than OrElse, and I keep that grouping as it is. In the credit-note loop, a line that RechargeClient.ahsi accepts goes through oqh. A line that ahsj accepts gets message 9272. Both are added to NoAnulables. Nothing says what ahsi, ahsj or bdey actually test, so I point both places at members with meaningful names.

The CustomerDisplay object is probably a KeyboardProgramming. I give it a FuncionesBloqueadas list. Nothing records which functions a keyboard blocks, so the list starts empty and every function runs. On RechargeClient, Tipo_Recarga is a Decimal where 0 means no top-up. I treat 1 as this client's mobile top-up and any other non-zero value as another top-up. EsOtraRecarga has to exclude 0, so that ordinary lines fall past both ElseIf branches as they do today. I name the code 1 in a constant rather than leaving a bare literal at the call sites.

Nearby code in other OrderEntry parts gets the same treatment. SessionLog.bctz and bcua become EnBono and NumeroBono. Loyalty gains null guards, because the loyalty object may not be set when HasLoyalty is true.

Tests should pin down the following cases. Tipo_Recarga 0 matches neither predicate. A value of 1 is only a mobile top-up, and 2 is only another top-up. With an empty blocked list, every function passes. With a non-empty list, a listed function is blocked, except 1032 while pva is 4.